Profiling fails when the report file lives in a folder whose path contains a space, for example under a user's documents folder. The VS performance tools end up with a truncated report path, so profiling sessions break for many ordinary users. The report path must reach the tools whole, and the tests should cover this case.

The profiler builds command lines for the VS performance tools by appending the report location unquoted: " /file:{0}" when starting VSPerf and " /output:{0}" when starting VSPerfCmd. If the path contains a space, the tool splits the argument at that space. It gets a truncated path plus a stray token, so it writes to the wrong place or rejects the arguments. The fix is to wrap the path in double quotes in both format strings. That is the smallest change and it matches how these Windows tools parse their switches. Escaping the spaces or switching to short 8.3 names would be harder to read and less dependable. A path that itself contains a double quote is not a real concern on Windows file systems.

The tests currently write into a temp folder named only by a GUID, so they never hit this case. I'll add "profiler output " before the GUID so every test runs with spaces in the path. The expected VSPerfCmd command in CallTests must then show the /output path quoted, so the test checks that the path reaches the tool whole.